Ratio calculations across the game code cast both operands to float, as in the skill gauge fill in SkillPanelObject. The second cast is redundant noise. Drop it so these divisions read more cleanly, without changing any computed value, gauge fill, HP percentage or score rate.

In SkillPanelObject the cost gauge's fillAmount is computed in two places as gaugeNow cast to float divided by gaugeMax cast to float. Once the numerator is a float, C# promotes the integer divisor to float on its own, so the second cast adds nothing. The result is the same float division, so the code comment's example of 3 over 5 giving 0.6 still holds. The same double-cast pattern shows up in the enemy HP rate, the diver HP checks, DamageGuard, the score rate calculations, and the aspect and offset math, and I'm cleaning those up too so the codebase stays consistent.

The one thing I must not do is drop both casts. That would make it integer division and quietly truncate every fill to 0 or 1. Behaviour when gaugeMax is 0 is unchanged either way, since it is still float division. A test should check that gaugeNow 3 and gaugeMax 5 still give a fill of 0.6.